Two faults break the system view. It crashes when a battle in the current star has no marker position, and a fleet whose computed heading comes out exactly 32 selects a sprite outside its color's range of 32 headings. The view should skip marker-less battles and always draw a valid fleet sprite.

Markers filters battles only by Star equal to session.CurrentStar and then reads b.Marker!.Value. The null-forgiving operator only quiets the compiler. A battle without a marker still throws when Value is read. A null check could go in Select, but adding Marker.HasValue to the Where keeps it in one clear pass and leaves the remaining Value reads safe. Battles without a marker simply get no marker drawn, which is probably correct since there is no position to draw at.

For the heading, the code adds 6.625 to the direction in degrees, scales by 32/360 and truncates. Near 360° this gives exactly 32. The current wrap only handles values above 32, so 32 passes through and indexes (FleetColor+1)*50+32, past headings 0–31. Changing the test to >= 32 maps it to 0, as intended. A test should check that a direction just under 360 yields heading 0, and that Markers ignores battles with null Marker.